The 3D axis class carries an internal helper for converting a value to a world coordinate using the owning 3D view's dimension. It appears unused, duplicates the existing scaled conversion, and reaches into the view's internals. It should go, with axis-to-world conversion behaving as before.

Today `ValueTo3DWorldCoord` casts the owner `M` to `View3D` and returns `float.NaN` when there is no such view or its `m_dimensions` is null. Otherwise it picks `m_fX`, `m_fY` or `m_fZ` by `m_dimension` and forwards to `ValueToWorldCoord(value, scale)`. That couples the axis to the view's internal dimension fields. It also gives a second path whose silent NaN result can hide a missing view. The overload that takes an explicit world scale already does the real work, so callers that know the scale should pass it in.

I also see the 3D view and camera being adjusted for canvas size and projection. That work does not need this helper. Before deleting it I still need to search the project for callers, since it is internal and any remaining use will break the build. If one turns up, it should pass the view's dimension itself. A test should pin down that `ValueToWorldCoord` with an explicit scale still gives the same coordinates for each axis dimension, and that the project builds cleanly.